The mode info popup no longer builds: it reads `unlocked` on a mode's truck and passes the current mode to `PaymentSystem.buyItem`, and neither usage fits the current declared types any more. The popup should compile again and keep its truck-gating behaviour unchanged.

The popup decides what to show from `mode.truck.unlocked`. If the mode is unlocked but its truck is not, it hides the play button and shows the locked background. If the mode is locked, unlock buttons appear only when the truck is owned. The buy handler passes `currentMode` straight to `PaymentSystem.buyItem`. Probably `truck` is now typed more generally than `Inapp`, so `unlocked` is not reachable through it. Also `buyItem` expects an `Inapp`, which `currentMode`'s declared type apparently no longer converts to implicitly.

The smallest fix is an explicit `(Inapp)` cast at each use, which leaves the model types alone. `ModeElement` has the same truck checks and gets the same cast, keeping its buy-button rule in step with this popup. The catch is that a truck or mode that is not really an `Inapp` now fails at runtime with an invalid cast. A test should confirm that the locked, truck-missing and playable states still toggle the same objects, and that buying passes the mode through.